TutorialController has throwaway locals that only get used once: one holds a feature action just to invoke it, and one holds a created step controller just to return it. They add noise without adding meaning. The file should read more directly, with behaviour unchanged, as part of a wider cleanup of this pattern.

In the FeatureLocked branch of the demand handling, the code stores the result of StepModel.GetFeatureAction(demand.Feature, true) in `act` and then calls act.Invoke(). In the step-controller creation method, it stores the result of AddComponent(controllerType, DISources.Scene) as StepController in `cont` and returns it on the next line. Neither local is used again or named in a way that explains anything. So I'll inline both: invoke the returned action directly, and return the cast expression directly. The same kind of tidying is going on in the other classes, like Graph, Events and Specialization.

Behaviour stays the same. Evaluation order is unchanged. If GetFeatureAction returns null, it still throws when invoked. The `as` cast still returns null on a type mismatch, and callers get that null as before. Nothing else needs to change. No new test is needed; the existing tutorial flows that hit FeatureLocked demands and create step controllers should keep passing.